The test that checks that an iCloud vCard (one with a PRODID) shows its assistant number under Assistant in the contact preview's extra properties sits among the preview-tab tests. It builds its own temp file, reader factory call, create parameters and contact event wiring just to read one card. That repeats what the vCard reader tests already do and puts a reader-driven check away from the other vCard tests. It should live with the vCard reader tests, read its card the same way they do, and keep asserting exactly the same behaviour.

Right now ContactTabControl_ICloudCard_ShowsTheAssistantNumber writes the card to a file from GetTempFileName, builds a CardContactFactoryClass instance with a CreateParam of file type "VCF" and Message.CHECK, catches the contact through eventContactFound, runs Scan, then deletes the file. If the scan throws, the delete never runs. After that it passes the contact to ContactTabControl, walks the control tree with a stack to find the iCloudContactView, selects "Assistant" in cmb_ExtraProperties and expects the only TextBox to read "+1 555 0201". The preview half is fine. The reading half duplicates plumbing that VcardCsvTests already has.

I'm moving the test into VcardCsvTests and reading the card through its Scan(text, out scanned, list) helper, taking element [0]. That helper probably already handles the temp file and its cleanup in a consistent way, since the class is IDisposable. I could have added a small reader helper to the preview test class instead, but that would just create a second copy of the same code. The card text stays identical, with CRLF line endings, the Apple PRODID and TEL;TYPE=ASSISTANT, so the test covers the same case.

The destination file needs System.Linq for OfType and Single, and SysPreviewControls.UserControls for iCloudContactView. I'll fully qualify the System.Windows.Forms types rather than import the namespace there, which keeps the names from clashing with anything the vCard tests use. The class summary should now say it also covers the 018 contact preview of a card read. The assertion stays exactly as it is: selecting Assistant must show the number as the reader stored it.